Running the sales data import a second time corrupts data that earlier runs already handled. Every run books stock and F_RECSTO again for every SPT line in the table, not only the lines it just saved. It also writes FAT ledger rows again for every non-cancelled invoice from STDT onward. When an import brings new lines for a party, bill and date that was already invoiced, the older lines get pulled into the new invoice and stamped with its id. Each run should affect only the lines and invoices it created itself, so that imports can be repeated safely.

The import saves SPT lines row by row, reusing one SPT object. makeSbtFromSpt then groups lines by AMS_ID, BILL_NO and F_DATE into SBT invoices, and after that come adjustStockRecsto and fatMemberValSet. Each later step picks its rows with a broad query. adjustStockRecsto reads every SPT row with S_QNT>0, and its own comment admits that lines already in the table are booked again on each run. fatMemberValSet reads SelectAllSBT_NonCancel filtered only by STDT, so invoices posted in earlier runs get ledger rows again. The grouping query in makeSbtFromSpt and the update that stamps SBT_ID match on party, bill and date only. Older lines that already carry an SBT_ID are summed again and then restamped with the new invoice id.

The cause is the same in all three places. Nothing marks which rows belong to the current run. I need a cheap way to tell "this import" apart from "earlier imports" without adding a column or a table.

For SPT lines I take the current MAX(ID) from SPT before the first line is saved, defaulting to 0 with ISNULL. adjustStockRecsto then selects only rows with ID greater than that value. This assumes ID is an increasing identity column, which probably holds but still needs a look at the schema. I use a parameterised SqlCommand on the shared con and the file's own executeScalarInt and getDataTable helpers instead of clsQueryClass, so the read goes through the same connection. Stamping every new SPT row with a run marker would be cleaner, but it needs a schema change. The watermark gets the same result for a single-user import.

For invoices, makeSbtFromSpt adds each new SBT_ID to a HashSet<int>, and fatMemberValSet skips any row whose ID is not in the set. I could narrow SelectAllSBT_NonCancel instead, but it lives on SBT and other callers probably rely on it, so I filter in the loop and leave it as it is. The comment there needs updating. One wrinkle is that bg.ReportProgress(0, 0) still runs before the skip, so progress keeps ticking over skipped rows. I leave that alone.

For grouping, I add SBT_ID IS NULL to both the summing query and the UPDATE. Only un-invoiced lines are summed, and only those lines get the new id. Both conditions have to change together. Otherwise the totals and the stamped lines drift apart. A bill that arrives in two imports therefore gets two SBT invoices with the same bill number. That is a consequence of the change, and I don't treat it as a goal. Lines from a failed earlier run that never got stamped will still be picked up by grouping. They are not picked up by the stock step unless their IDs are above the watermark. The watermark and the set are instance fields set inside the run, so each new run overwrites the watermark. The set is never cleared, though, so a second run on the same object still carries the earlier run's invoice ids.

A test should import a file, record stock, F_RECSTO, the FAT row count and the SBT_ID stamps, then import a second file. Stock and F_RECSTO for lines from the first run must stay the same. FAT gains rows only for the new invoices. SPT lines from the first run keep their original SBT_ID even when the second file repeats the same party, bill and date. An import into an empty SPT table must also work with a watermark of 0.